The clan tests do not cover the message that carries a clan image's parts. Nothing confirms that re-sending an image's parts replaces the stored ones, that its offsets are read, or that an image arriving with no parts is left out. This handling should be pinned so it cannot silently regress.

The clan test already feeds -46 messages and checks imgID and slogan on Char.myCharz().clan. It never exercises -63, where the payload is an image id, a part count, that many shorts, and then apparently a dx and dy. Stored images are looked up in ClanImage.idImages by the id as a string. No handler code is meant to change here, so I probably only need a test against the current behaviour. I should still check the handler, because the test assumes it reads dx and dy after the parts.

I'll extend the existing test instead of writing a new fixture, since the harness and clan state are already set up. First I send id 8 with one part (700). Then I send id 8 again with parts 701 and 702 and offsets 3 and -4. A negative dy checks that the value is read as a signed short. The test should pin that idImage is exactly {701, 702}, with no trace of 700, and that dx and dy read back as 3 and -4. Last, I send id 9 with a count of zero, and "9" must not be a key in idImages.